Checking security permissions for the Unit feature, or for Drawing and the drawings overview, fails today with an "Unknown application feature" exception. Unit should be checked against the units security table, and both drawing features against the drawings table, so these screens can enforce permissions.

The switch that maps an ApplicationFeature to its RaTable security table handles the state windows feature and UnitIdent, then throws ApplicationException("Unknown application feature") for anything else. Its default comment says only those two features have tables. Since GetSecurityPermission relies on this mapping, any permission check for Unit, Drawing or DrawingsOverview hits the default and throws. The fix is to let Unit share UnitIdent's table, RA_TG_NR_UNITS, and map both drawing features to RA_TG_NR_DRAWINGS. I keep the throwing default rather than adding a fallback table, because a silently wrong table would grant or deny the wrong rights.

The comment claiming only two features have tables is no longer true. I reword it to keep just the rule that each new feature needs a case here. A test should pin down that Unit gives the same permission as UnitIdent, that both drawing features read the drawings table, and that an unmapped feature still throws.